When a CSV row is written and its first field is an empty string, the row comes out without the leading comma. Every value then shifts one column to the left, and reading the file back gives the wrong columns. An empty first field should keep its own column.

The row writer loops over columnData and decides whether to write a comma by checking rowBuilder.Length > 0. An empty first field adds nothing to the builder, so the builder is still empty when the second field comes along. The comma is skipped, and the field that should be second becomes the first. The length check stands in for "have I written a field yet", and the two are not the same thing once a field can be empty.

I'll track that state directly with a boolean that starts true and is cleared after each field. The separator is then written before every field except the first, whatever the fields contain. A leading run of several empty fields is fixed the same way. The quoting logic stays as it is. A null element still throws, as the comment says. A test should write a row of an empty string followed by "no time" with ForceColumnMatching on, read it back, and expect both columns, the empty one first.